On a form whose background is not white, this control, and the group box, track bar, scroll bar and check box that share its painting pattern, show white corners around their rounded shapes. They should blend into the parent's colour. Each paint also leaves graphics paths and string formats undisposed, which steadily wastes GDI resources.

The paint method starts from White. When model.Parent is set, it rebuilds the colour with alpha 255 from backgroundColor's own R, G and B, which are still white. So the clear colour is opaque white whether or not there is a parent, and the comment says as much. The intent is clearly to take the parent's colour, so I read R, G and B from model.Parent.BackColor and keep alpha forced to 255. That way a translucent parent colour still gives an opaque clear. With no parent the clear colour stays white. The same self-referencing mistake sits in the sibling controls, so I fix each of them the same way.

While I'm in here, valuePath, plusPath and minusPath are created and never disposed. They are used across the fill and border branches, so I dispose them once, after the last DrawPath. The StringFormat becomes a using statement beside the brush.

A test should host several of these controls on a form with a distinctive BackColor, like 200/100/50. It should then check that a corner pixel outside the rounded shape has exactly that colour. The existing track bar tick test depends on a white background, so it probably needs to set the host form to white explicitly.